The event handlers in the PortRotationReport partial class take their parameters as `a` and `b` instead of the usual .NET `sender` and `e`. This holds both in the file with the cell-formatting and caption handlers and in the other partial file with the border and parameter-request handlers. The names say nothing about what the arguments are. That makes the handlers harder to read and review, and it sets them apart from how event handlers are written elsewhere in .NET code. Please make these handlers follow the standard naming. Report output and behaviour must not change.

Every handler in this partial class follows the DevExpress report event shape of an object plus a CancelEventArgs, and one, RequestParameters in the other partial file, takes ParametersRequestEventArgs. All of them name the parameters `a` and `b`. Most of the bodies cast `a` to XRTableCell or XRControl and return early when the result is null. The `b` argument is not referenced in the parts of the bodies I can see. So `a` is really the control raising BeforePrint or a similar event, and `b` is the event args.

The names are the only problem. Someone reading SetCellBorders or ComputeAverageConsumption has to work out from the cast that `a` is the sender. In a report class full of nearly identical handlers, a convention that differs from the rest of .NET is a steady friction. Renaming to `sender` and `e` fixes that, and nothing else needs to move.

I am keeping the change to a rename on purpose. The code invites a few other cleanups. The handlers use a mix of `System.ComponentModel.CancelEventArgs` and plain `CancelEventArgs`. FormatTimeUnitCell uses a `while` loop that, according to its own comment, only ever runs once as a null check. ComputeAverageConsumption and ComputeDeltaConsumption declare their locals ahead of use. Folding any of these into the same change would turn a zero-risk readability edit into a behavioural one that needs real review. So I leave them alone and touch only the parameter names and the casts that read them.

A parameter rename is invisible to callers. The designer wires these methods as event handlers by delegate, and delegate binding ignores parameter names, so the designer-generated subscriptions keep working with no edit. I do need to check that no body refers to `a` or `b` anywhere other than the cast. A leftover reference would just fail to compile, which is easy to catch. The one real catch is shadowing. If a handler had a local or a lambda parameter already named `e` or `sender`, the rename would clash. Nothing in the visible bodies uses those names, but I should check the longer handlers, the Compute* methods and FormatPortRotationCell, all the way to the end. The new names also must not hide a field, and `e` and `sender` are unlikely to match any field on the report.

The other partial file of PortRotationReport has the same pattern in FormatPortRotationCell, RequestParameters, ApplyTableCellBorder and ApplyRowBorder. Those need the same rename so the class stays consistent across both parts. Otherwise the convention would be fixed in one half and left broken in the other. I should also look for any other partial files of this class that declare handlers, and rename those too.

There is no new behaviour to test. What I want to confirm is that the project builds cleanly and that the report renders exactly as before. That means the departure band still shows only for the Total ROB view, the cell borders on the highlighted rows are unchanged, the time-unit formatting is the same, and the average and delta consumption values match. If there is a snapshot or export comparison for this report, a byte-for-byte match before and after is the right check. Otherwise a manual render with each RobTypeParameter value will do.